The attendance class keeps a machine number in `dwMachineNumber` for SDK calls, but reading and setting the device clock ignore it and always pass 1. A device configured with another machine number would then get its time read or set against the wrong number. All device calls should use the configured number consistently.

Right now `dwMachineNumber` is a field set to 1, and its doc comment even admits that getDateTime and setDateTime pass 1 directly. So `GetDeviceTime`, `SetDeviceTime2` and the `RefreshData` that follows a successful set all use a literal 1. While the field is 1 this makes no difference, but anyone who changes the field would expect every SDK call to follow it, and the time calls would quietly keep addressing machine 1. The fix is to pass `dwMachineNumber` in those three calls and drop the caveat from the comment. I don't want a separate constant or a parameter just for the time methods, because the field is already the single place this value lives. The sibling device class has the same pattern with `iMachineNumber` and needs the same treatment there, including `RegEvent`.

Behaviour does not change while the field stays 1. A test should set the machine number to something other than 1 and check that the time get, the time set and the refresh all receive that value.